When a cash transaction line is linked to both an issued invoice and an advance invoice, deleting it gives inconsistent results. The delete dialog counts matching lines by the issued invoice, but the actual delete groups lines by the advance invoice first. The user can therefore be told one number of lines will go and see a different set removed. The dialog's count and the lines that are deleted should always agree.

Right now the confirmation path near the top of this view model counts countOfMatchedItemsInPd by InvoiceGuid whenever it has a value. DeleteItem does something else. It builds predicateType and removeType from AdvanceInvoiceGuid first, then InvoiceGuid, then ReceivedInvoiceGuid. Its own comment even says this order has to match the dialog, and it does not. For a line carrying both an issued-invoice and an advance-invoice link, the two paths pick different keys. The number in the prompt then no longer describes the lines being removed. The other cash-transaction item view model has the same advance-first ordering in its batch delete, and it has to change as well.

I could make the dialog check the advance invoice first instead. I prefer to make the delete check InvoiceGuid first, then AdvanceInvoiceGuid, then ReceivedInvoiceGuid. The dialog already counts by the issued invoice first, and its comment points out the mismatch with DeleteItem. In the other file, the branch condition goes from item.AdvanceInvoiceGuid.HasValue to !item.InvoiceGuid.HasValue. Its outer guard only runs when one of the two Guids is set, so the advance branch now runs only when there is no invoice link. I will update the comments in both places so they state the invoice-first order.

For lines with only one kind of link, the behaviour stays the same. Only lines with both links change. A test should build a document where one line has both Guids, and where other lines share only the invoice Guid or only the advance Guid. It should then check that the count shown before deletion equals the number of lines actually removed, and that those lines are exactly the ones sharing the invoice Guid. It should also check that a line with only an advance or only a received link still deletes by that link.